The equipment dictionary miscounts and misdisplays its entries. Equipment in the same family is supposed to count once, but the total, the number of owned kinds, and the cards listed can contain duplicates for one family. Each family should appear exactly once.

In three places in EquipDictionary, a list is meant to hold each equipment family once. Each time, the code checks whether the list already contains family_cn, but then adds the item's own cn. Unless cn happens to equal family_cn, the check never finds an earlier member of the same family, so every variant gets through. That inflates iAllEquipNum, iHaveKind and iShow, and it creates a card for each variant instead of one per family. The fix is to add the same value the check looks for, family_cn, in aTypeList (both uses) and in aCnList.

I prefer keying on family_cn over switching the checks to cn. The check against siENABLE_CARD_LIMIT and the intent to dedupe by family both show that family is the unit the dictionary wants. A test should give two masters that share a family_cn but have different cn values, and confirm that the total, the owned-kind count and the number of shown cards each count that family once.